The business layer still relies on the old ISYSLogging library and on older naming, so it no longer lines up with the shared welrobex common libraries it is moving onto. Logging should go through the welrobex common logging facility. The absence-booking rules should keep their behaviour under the current day-type naming. That way the code builds against the common libraries and log output stays in one place.

In this repository, the absence validation compares booking.DayType against AbsenceBooking.DType.Full in two places. The FullDaysOnly rule denies a booking with "Only full days allowed" when the day type is not full. The FullOrMultiOnly rule denies one that is neither full nor Multi. That enum member is now FullDay, so both comparisons have to use the new name, and the checks must keep the same meaning. A test should pin this down: under FullDaysOnly, a FullDay booking is not denied by that check and a Multi booking is denied. Under FullOrMultiOnly, FullDay and Multi both get past that check. The end-of-year parsing calls ISYSLogging.ISYSLog.Error with a fully qualified name when the "ddMM" value fails TryParseExact, then returns.

I am switching that call to welrobex.Common.Logging.WELROBEXLog.Error and keeping the same message and title. This matches most of the other files, which swap the using directive and call WELROBEXLog in the same way. I keep the fully qualified form rather than adding a using, which matches how this line was written before. Any other ISYS references elsewhere in this file or project still need a look, including repository methods renamed from isys_ to welrobex_ and their call sites.